Each time the user browses for a folder, the folder picker is created and shown but never disposed. It holds native resources until the garbage collector happens to finalize it. The picker should release its resources as soon as it closes, and the result must stay the same: the chosen path on OK, and an empty string otherwise.

BrowseDir creates a FolderBrowserDialog and sets its description, new-folder button and Desktop root. It preselects initDir only when that directory exists. It then returns the selected path on OK or an empty string on any other result. The dialog is a component with a native side and is never disposed, so every call leaves one for the finalizer. Wrapping its lifetime in a using block is the simplest fix. It disposes the dialog on both return paths and also if ShowDialog throws, which a manual Dispose before each return would not. It also keeps the existing early-return shape.

The dialog must not be touched after disposal. Reading SelectedPath inside the block before returning keeps that order. The same leak pattern probably exists elsewhere, such as in the message-box helpers that construct a form and show it modally, and those should get the same treatment. A check should confirm that OK still returns the chosen path, that Cancel returns an empty string, and that a missing initDir still opens at the Desktop root.